The measurement layout's "save" actions no longer build. The session log's measurement type now uses the prefixed member names Measurement_BER, Measurement_JTOL and so on, but this view still assigns the old BER and JTOL values. Saving a BER or jitter-tolerance session from the layout should keep working as before: BER views log as BER, and every other view, ITOL included, logs as JTOL.

Two handlers in this layout build a SessionLog before saving. One is the save-all button handler, CtrlTitle_OnSaveButtonAllClick. Both branch on MeasurementView.isBER and set MType to NetMeasurementType.BER or NetMeasurementType.JTOL. The enum in SELRIRA.DataManagerNet now names its members Measurement_BER, Measurement_FEC, Measurement_ITOL, Measurement_JTOL and Measurement_ERR, so the old names no longer resolve. The fix is a rename at these two sites to Measurement_BER and Measurement_JTOL, keeping the branching as it is.

The enum now has a Measurement_ITOL member, so it is tempting to log ITOL views as ITOL. The comment says every non-BER view, ITOL included, is logged as JTOL, and the condition only tells BER apart from everything else. Changing that would alter what gets saved, which is beyond this fix, so I keep JTOL. The enum's comment says only FEC sessions are read from link frames, so JTOL and ITOL probably save the same channel data anyway. Other files that still use the old names need a search and the same rename. A test should pin down that a BER view produces a log with Measurement_BER and any other view produces one with Measurement_JTOL.